The file helpers fail quietly or refuse reasonable input. Writing to a bare file name such as "out.txt" is rejected as if its folder were missing, even though the current folder obviously exists. When a write fails, the error is only logged, so callers think the file was saved. When a read fails partway, callers get a partial list of lines that looks like the whole file. Asking the illegal-character cleaner to simply strip characters, with an empty replacement, is rejected. Callers need honest failures and these plain uses to work.

WriteTextFile checks Directory.Exists(Path.GetDirectoryName(filename)). For a bare name, GetDirectoryName gives an empty string, and Directory.Exists of that is false, so the method throws DirectoryNotFoundException for a file that would land in the current folder. If I resolve the name with Path.GetFullPath first, the parent is the real current folder. I still keep the rule that the method never creates folders. After the check, the write's catch block logs the exception and goes on, and the line reader does the same. Both then return as if they had succeeded. That is exactly what their comments admit.

I am keeping the logging and adding a bare rethrow after it in both catch blocks. The rethrow keeps the original exception type and stack trace, and the finally blocks still run, probably to dispose the reader and writer; that is worth confirming. Returning null or a status flag would force every caller to change its checks. Callers that relied on the old silence need a look, because they will now see exceptions.

In the illegal-character method, illegal is a regex pattern string, and illegal.Contains(replacement) is true for "" because every string contains the empty string. Guarding with replacement.Length > 0 lets "" through, so matches are simply stripped. "/" and "|" are still refused, and "_" still passes. Tests should pin down several things: a bare-name write ends up in the current folder, a path whose folder is missing still throws, a failed write and a failed read both throw, "" strips characters, and "/" still throws ArgumentException.